The property that builds a user's display name keeps its working result in a single-letter local, `N`, which makes the logic hard to follow and review. Alongside similar cleanups in other files of this namespace, it should use a descriptive name so readers can see what the value is. What the property returns must not change in any case.

Right now the getter starts `N` as an empty string and sets it to `Usuario` when that is not blank. If `Nombre` or `Apellido` is longer than `N`, it rebuilds `N` from whichever of `Nombre` and `Apellido` are non-blank, joined by a space. A result of two characters or fewer gets the "No registrado - " prefix. The whole block sits inside a try with an empty catch. The only thing wrong is readability: `N` says nothing about what it holds. I am renaming it to `nombre_usuario`, which matches the snake_case names used in the sibling cleanups (`representante_texto`, `partes_mensaje`). I am not touching the control flow, the empty catch or the length comparisons, even though they look odd, because this is meant to be a pure rename.

The risk is a missed occurrence or a name that collides with something already in scope. Every read and write of `N`, including the final return, has to change, and I'll check that no member called `nombre_usuario` already exists. To confirm nothing moved, tests should cover: username only; a longer first and last name; only one of them present; and a short or empty result, which should still come back as "No registrado - " plus whatever text there is.